Result codes for success and failure are named differently from file to file, so callers cannot tell whether a given code means success. In the grouping combine and separate logic, success is one name and a bad argument is another, while the group rename, base object and roof code use yet other names for the same outcomes. I want one shared success code and one shared bad-argument code across the sketch business layer. Every early return and every "did this step succeed" check in combine and separate should speak that same vocabulary. Behaviour must not change: which calls succeed or fail stays exactly as it is today.

Today `Separate` returns `ArgIsNull` when it gets an empty ID set, and `CombineInternal` returns it when fewer than two IDs come in. Success in both is `NoError`. `VerifySeparated`, `VerifySubGroups` and `VerifyGrpElements` also return `NoError`, and `CombineInternal` tests their results with `result.Code != ResultCodes.NoError`. Elsewhere the same meanings go by `SKT_SUCCESS`, `RES_SUCCESS`, `ok`, `SKT_FAIL_INVALID_ARG` and so on. The enum is being folded so that success is `RC_OK` everywhere and an invalid argument is `RC_BAD_ARGUMENT`. This file has to follow.

I will do a strict rename rather than keep aliases. With aliases, two spellings would survive for one value, and the next person could compare against the wrong one. The rename matters most at the comparison sites. If a verify helper returned `RC_OK` while `CombineInternal` still checked against the old name, or the other way round, every valid combine that reaches the verify steps would be reported as a failure. So the producers and the checks in this file must all move together. `IsolatedGroupCombineDims` and the other specific failure codes keep their names. The `Sketch.Busi.Extras` using directive probably has nothing left in this file that needs it, since the shared types now resolve through the other imports. I will confirm the file still compiles once it is gone.

Some edge cases must keep their meaning. An empty set for `Separate` and a count below 2 for `CombineInternal` still give the bad-argument code. The early out, when the single affected main ID is already among the IDs, still returns plain success. Trial runs still skip `DoTheDeed` but return the same success code. Every check still runs before any change, so an error return leaves the level untouched. Other callers outside this file that compare against the old names still need a look and must be updated in the same pass.

Tests should pin down four things. `Separate` with empty IDs returns `RC_BAD_ARGUMENT`. Combine with a single ID returns `RC_BAD_ARGUMENT`. A valid trial combine returns `RC_OK` and leaves the level as it was. A combine that fails one verify step comes back with that step's specific code, not success.